The real-time and history wrappers size their native string and value buffers with bare numbers (17, 40, 255, 25, 9, 16) repeated across many methods, and recognise a multi-state value by comparing the data type to a bare 4. Nothing ties these to the project's shared size and data-type definitions, so a change in one place can silently stop matching another. In DNAGetRTAllUTC the status text is also read into a builder named desc, which is easy to misread as the description. Every buffer size and the multi-state check should come from the shared definitions, with clear names, and behaviour should stay the same.

Today each wrapper spells out its buffer sizes by hand. DNAGetHSFull, DNAGetRTAll, DNAGetRTFull and EzGetRTFull build StringBuilders of 17, 40, 255, 25 and 9 characters and pass Capacity + 1 as the length. The list variants prefill NUL strings of the same widths and pass bare 40, 255, 25 and 9 to DNAGetRTAllList2. EzGetRTFull and EzGetRTFullList use 16 bytes for the raw value object, both for the allocation and for the LenValueObject argument. EzSvcGetValue uses a 255-character status builder. The multi-state decode in both EzGetRTFull versions fires when the data type equals 4.

The problem is the repetition itself. The same widths appear in a dozen places, and in several of them two literals must agree: the prefill width and the length argument in DNAGetRTAllList2, and the AllocHGlobal size, the Marshal.Copy count and the LenValueObject argument for the 16-byte value block. One edit that misses a partner would make native code write past a buffer or truncate text. The project already has GeneralConstants, with MAX_VALUE_STRING_SIZE, MAX_TIME_STRING_SIZE, MAX_STATUS_STRING_SIZE, MAX_RAW_STATUS_STRING_SIZE, DESCRIPTION_SIZE, UNITS_SIZE and UBER_VALUE_SIZE, and it has UberDataTypeEnum with UDR_DATA_TYPE_MULTI_STATE. Using these gives each size a single source. I still need to check that each constant equals the literal it replaces, and that the enum member is 4. Otherwise this is a behaviour change, not a cleanup.

I am keeping the Capacity + 1 convention exactly as it is and only changing where the capacity comes from. Folding the "+ 1" into new constants would give a second set of numbers to keep in step. Raw status gets its own constant even though it currently matches the status width, so the two can diverge later without a hunt. In DNAGetRTAllUTC I rename the 255-character builder from desc to s so it matches the Status output it fills. The comment that explained the odd name no longer applies and goes away.

There are loose ends I am leaving alone on purpose. EzGetRTFullList still passes the bare one-larger lengths 41, 18, 256, 26 and 10 next to the prefilled widths. Only its value-object length moves to UBER_VALUE_SIZE. Those lengths now depend on the constants staying at their current values, and the comment above the call still cites 40→41 and the other pairs, so both need a look the next time anyone touches that area. The five-character milliseconds builder in DNAGetHSFull stays literal because no shared constant covers it. The comment in DNAGetRTAllList listing 40, 255, 25 and 9 as widths also becomes a restatement of the constants' values rather than of the code.

Comments that mention the 16-byte block or "type 4" need rewording so they describe the constant and the multi-state type, not a number that no longer appears in the code. Where a comment says the value length and the allocation "must stay equal", that is now true by construction, so I can soften it. The enum comparison needs an explicit byte cast because dataType is a byte.

A test should show that, with the constants in place, the lengths handed to each native call are identical to before. That means 41, 18, 256, 26 and 10 for single-point calls, the bare widths for DNAGetRTAllList2, and 16 for the value object. It should also show that a point reporting data type 4 still gets multiStateObject.usValue decoded from its first two bytes, while other types do not. A check that UDR_DATA_TYPE_MULTI_STATE casts to 4 and that UBER_VALUE_SIZE is 16 would catch a silent drift.